In the code that loads employees, project leaders and projects into lists, each row is turned into an object held in a local variable called `pc`. The name tells a reader nothing, and it reads like an abbreviation of some other type when the object is an `Employee`. Rename the variable in all three loops to something that says what it holds. Behaviour, queries and output must stay exactly as they are. This is purely a readability cleanup so the mapping code is easier to follow and review.

Three methods in the `jQueryPopUp` namespace fill a `DataTable` through `sda.Fill(dt)`, loop over `dt.Rows`, build an `Employee` per row, set some fields and add it to `Employeeslist`. Every loop calls that local `pc`. The first loop maps ID, Name, Email, Country, ProjectID (filled from ProjectName) and ManagerName. The second sets only ManagerName from ProjectLeader. The third sets ProjectID and ProjectName. The nondescript name gets in the way when checking which column feeds which property, especially where ProjectID is deliberately filled with the project name.

I'll rename `pc` to `employee` in all three loops. I'm not extracting a shared mapping helper, even though the loops look alike, because each maps a different set of columns and a helper would mostly hide those differences. The existing comments stay as they are: the one about a DBNull ID causing a throw, the one about ProjectID holding the name, and the one about the third loop leaving other fields null. They still describe the behaviour accurately, and changing that behaviour is out of scope here. Each variable is scoped to its own loop body, so the new name can't clash with the others. `Employee` and `Employeeslist` are the nearby identifiers with similar names, and their casing, plus the list's different spelling, keep them distinct.

Nothing outside these loop bodies refers to the local, so no other code needs to change. No new test is needed for the rename itself. Any existing checks on the lists returned for employees, project leaders and projects should still pass unchanged, confirming that the same fields are populated from the same columns.